The TV projection part of the main window no longer builds. The shared settings store, the session mode, the event metadata and the server call helper have all been reorganised under new names. This file still calls the old ones for reading and saving projection options, finding the projection photo folder, stopping the projection, posting media and close notices, and checking the session mode. The file should work against the current names and behave exactly as before. That means the same defaults, the same timeouts, and the same preview layout and option highlighting.

This partial of MainWindow handles the projection to the TV. It decides whether a captured file counts as complete: in AI photo mode without a video it never does, and in other modes only while the last write is under three minutes old. It fires a "pro-media" post without awaiting it. On close it sends a blocking "pro-close" capped at three seconds and clears the projection code, PIN and URL from the event metadata. It also lays out the TV preview: logo size, logo position, QR size and QR corner, all read from stored options. Every one of these paths calls a helper or type whose name has changed elsewhere in the project, so the file has to follow.

The cause is a rename across the project, not a logic change. Option access now goes through the general LeggiImpostazione and SalvaImpostazione. The new projection file already uses those in OpzionePro_Click and ValoreQrProiezione. Stopping the projection is now _TerminaProiezioneAsync, which BtnProiezioneTermina_Click also awaits. The folder lookup becomes CartellaProiezione. The mode check moves to SessionState.Modalita.AI. The server post becomes ProxyLicenzaAsync. The metadata fields ProCode and ProPin become ProiezioneCode and ProiezionePin, while ProUrl keeps its name.

I could add thin wrappers with the old names that forward to the new ones. That would keep this file untouched, but it leaves two names for every operation in the same partial class, and the new files already use the new names. Renaming the call sites directly is smaller and leaves one vocabulary. I keep every argument as it is: the endpoint strings, the dictionary keys, the timeout values of 15 and 3, and the Wait of three seconds.

The edge cases are about keeping behaviour identical through the rename. In "Cat" mode the refresh option must still show as "0", whatever value is stored. PosizioneLogoPro must still return "0" when the brand is off. The logo X and Y must still default to 100 and clamp to 0..100. The logo size must still default to 7 and clamp to 3..30. The QR quota must still come from "P", "G" and the remaining cases. When the drag ends, the current X and Y are written back through SalvaImpostazione, and the slider handler still skips saving while _proTvCaricando is set or the window is not loaded. I need to confirm that LeggiImpostazione returns the same defaults the old helper did for options that were never saved. ProPredefiniti in the new file probably provides them, but that still needs a look. I also need to confirm that Modalita.AI means exactly the former AI photo mode and not a broader set.

Something else needs checking. If the event metadata is serialised by property name, renaming ProCode and ProPin could leave older meta files with values that are no longer read. That needs a look in EventStore and in the model, perhaps with a serialised-name attribute. The toggle path still discards the stop task and returns without opening the preview. That is unchanged apart from the method name.

A test should pin down the completion rule: AI mode with no video returns false, and another mode with a file written moments ago returns true. It should check that closing clears ProiezioneCode, ProiezionePin and ProUrl in the metadata and returns within about three seconds even when the post hangs. For the preview, given stored X, Y and size values, the logo position and QR size should match the same formulas as before, with ProTvH at 300. At the default size of 7 that gives a logo 21 high, and "P" gives a QR side of 48. Toggling an option button should save through the settings store and refresh the highlight.